The status monitor console cannot talk to the monitoring service. Its service reference declares the service contract, but that contract uses a vault monitoring status type that is not defined. The reference also has no client class that the forms can create from a named endpoint in the application configuration. The console's forms, such as the e-mail settings dialog, need such a client to load and save settings, list servers and vaults, and switch a vault's monitoring. We want the console to build and call every service operation through its configured endpoint, with enum values that match what the service sends.

The service reference namespace holds the data contracts and enums that the console shares with the service, plus the IMgtCore contract. That contract declares operations such as GetAppSettings, SaveAppSettings, GetDisplayConfiguration, AddServer, RemoveVault and SwitchVaultMonitoringStatus. The last one takes a CyteriaVaultMonitoringStatus, but no such type is declared in this namespace, so the contract refers to something that does not exist. There is also no class that implements the contract over a channel. The forms have nothing to instantiate. EMailForm, for example, takes a ServiceReference1.MgtCoreClient, which has to come from somewhere.

I'll fill in the missing pieces in the same style as the rest of the reference, so the file still reads like what the service reference tooling produces and a later refresh stays comparable. That means two enums. CyteriaVaultMonitoringStatus, with NotMonitored = 0 and Monitored = 1, uses the data contract namespace of MgtSvc. AccessTestResult, with Success, Error, DirectoryNotPresent, AccessDenied and NotExecuted numbered 0 to 4, uses the namespace of MgtSvc.Adapter. The contract names and namespaces matter more than the C# names. EnumMember without an explicit value puts the member name on the wire, so each member name has to match the service's spelling exactly, or deserialization fails at run time rather than at build time. I'll keep the numeric values explicit anyway so casts and comparisons in the GUI line up with the service.

For the client, I'll add IMgtCoreChannel, which combines IMgtCore with IClientChannel, and a partial MgtCoreClient that derives from ClientBase<IMgtCore> and implements IMgtCore. Each method simply forwards to base.Channel. I'll give it only the constructor that takes an endpoint configuration name. The usual set of overloads, taking a binding and an address or a remote address, is something nothing here needs. Keeping the address and binding in configuration is what lets the test harness point the console at a different port without touching code.

Another option the code suggests is having each form build its own ChannelFactory<IMgtCore>. That would spread channel setup across the forms. It would also break the pattern already visible in EMailForm, where the caller creates one client and owns it and the forms just use it. With one client type, the caller stays responsible for closing or aborting it. A call that throws a fault can leave the channel faulted, and whoever owns the client has to handle that. This class does not try to recover.

Some things around this still need checking. The endpoint name the main window passes must match a client endpoint in MgtGUI.exe.config; the tests look for one named NetNamedPipeBinding_IMgtCore there. The operation list in MgtCoreClient must stay complete. Because it implements IMgtCore, a missing method won't compile, which is useful. I still need to check where AccessTestResult is used in the console. It probably belongs to a path-access check whose result the GUI shows, and any switch over it should handle NotExecuted.

The in-process GUI tests are the place to pin this down. They start the monitoring service on a free port and point the console's configured endpoint at it, with the service knowing server STORE1 and vault V1 over a folder holding one file. A test should show that the console's server and vault display gets STORE1 and V1 back through GetDisplayConfiguration. It should show that switching V1's monitoring status reaches the service and is reflected on the next read, which exercises the enum's wire form. It should also show that the e-mail dialog saves SMTP server, sender, recipients and the notification flag through SaveAppSettings, and that reopening the dialog loads the same values.